In the weapon shop, pressing Equip while a locked gun is selected changes the loadout. The locked gun stays locked, but its id is saved as the equipped gun. Equip should do nothing for a locked gun, so the current weapon stays equipped and usable.

Today OnEquipe only checks that playerItem is set. It plays the click sound and then, probably in the loop before the state update, clears whatever gun is currently EQUIPED. Next it moves the selected gun to EQUIPED only if its state is UNLOCKED. The existing comment says a LOCKED gun keeps its state, but its id is still stored as PlayerEquippedGunID. So equipping a locked gun leaves the player's equipped id pointing at a locked gun, and the earlier clearing has probably already taken the real gun out of EQUIPED.

Skipping only the id assignment would not be enough, because the clearing and the sound happen first. I put the check at the entry condition instead. If the gun at GunsList[playerItem.gunId - 1] is LOCKED, nothing runs. The playerItem null check stays first, so the list lookup only happens when an item exists. The later UNLOCKED branch still handles the normal case, and I update its comment to match. A test should tap Equip on a locked gun and check that the previously equipped gun is still EQUIPED and PlayerEquippedGunID has not changed.